Serializing a record to the wire format can crash with a NullReferenceException when one of its list-valued relations is null. Today, if every relation is requested, or one of the multi-valued relations is asked for by name (committed sales orders, receipts, folio, germ folio, purity folio), the mapper loops over the collection without checking that it exists. Records loaded without those relations populated then fail the whole request. A null collection should just be skipped, as if it were empty, so that partially populated records map cleanly. The same fault exists in other mapping classes and should be fixed there too.

The mapper writes each relation to recordMMD. Single-valued relations such as item.Inventory, item.Source or item.Owner go straight to PutRelation, which presumably deals with null itself. The multi-valued ones (CommittedSo, Receipts, Folio, GermFolio, PurityFolio) are different. Each is guarded only by includeAll or requiredRelations.Contains, and then the code reads item.X.Count in a for loop. When the collection was never filled in, which probably happens when the entity was loaded without that navigation, the Count access throws. That aborts serialization of the whole record.

The simplest fix is to add an item.X != null check to each of those conditions. I wrap the existing includeAll/Contains test in parentheses and AND the null check onto it, so the meaning stays clear. A null collection then writes nothing, exactly like an empty one. Slot numbers 4, 13, 22, 23 and 24 and the subIndex + 1 positions stay as they are. I could instead normalise the collections to empty lists in the entity constructors, or add a helper that takes an enumerable and returns early on null. But this mapping code is uniform and written in a fixed style, so an inline guard keeps the change small and consistent. It also leaves entity initialisation alone, which could affect other code paths.

The same pattern appears in other mapping classes, for example the loops over item.Si and item.Document, and those get the same guard. I still need to check the rest of the mapping layer, including the PutField loops such as the Description one, for similar unguarded Count accesses. Null elements inside a non-null list are a separate question. They still reach PutRelation unchanged, and whatever it does with them is not touched here.

A test should build a record with each of these collections set to null, serialize it with includeAll true, and then again with only the matching relation requested. It should assert that no exception is thrown and no entries are written at those slots. A companion case with a populated list should confirm that the 1-based sub-indices are still emitted.